Today the per-channel setup in the application's composition code gives no way to drive a channel's stills, recorder and clip recorder from text lines that arrive on a data input. It also lacks any per-channel inspection framegrab whose stills reach the photo log. The wanted outcome is that each line a data input receives is read as a command word for that channel, with any answer sent back through the same input. Framegrabs taken during an inspection on any channel should be logged the same way the grid's framegrabs already are.

At present CreateChannelParts builds, for each video channel, a picture path, a stills taker, a SoldeNiaRecorder with its VM, and a separate clip recorder, and collects them into lists such as takers, channelRecorders and clipRecorders. Nothing connects the data IO collection to these objects. dataIOCollectionVM is in scope, but its received lines never act on a channel. The only framegrabs reaching the PhotoLogger are the grid's, through multiChannelFramegrabberVM.FramegrabTaken.

For command words I'd use CoabisInterpretation from SymeBex.DVR.Models, which needs the file to import that namespace. I construct one per channel from taking, recorder and the clip recorder just added, which is clipRecorders[^1]. I subscribe it to dataIOCollectionVM.DataReceived. When Interpret returns a string, I cast the sender to ISenderReceiver<CommunicationData> and send the answer with SendAsync, discarding the task. One consequence needs a look: every channel subscribes to the same collection event, so each line is interpreted by every channel and each may answer. Perhaps the interpretation only answers for words meant for its channel, but I should check that before relying on it. The cast also assumes the event's sender is always such a sender/receiver. If the collection ever raises the event with another sender, this throws inside the handler, so that is worth confirming too.

For the photo log, I add one InspectionFramegrabService per channel, built from picturePath and taking, and pair it with video.PreviewVM in a new framegrabs list. After the loop I wrap the list in a MultiFramegrabService and hook its FramegrabTaken to photoLogger.Log, alongside the existing grid subscription. I could have given each per-channel service its own subscription to the logger. Aggregating mirrors how multiChannelFramegrabberVM already gathers channels and keeps a single point to subscribe. The aggregate is not stored anywhere, so its lifetime rests on the event references. If the services it wraps are also reachable from elsewhere that's fine, but it deserves a look so it isn't collected early.

The summary comment on CreateChannelParts should mention command words and the inspector's photo log. Nothing else in the registration block needs changing. The existing registrations of channelRecorders and inspectorService stay as they are.

A test should pin down several things. A line received on a data input that names a known command triggers the matching action on the channel's taker or recorder. The returned answer is sent back through the same input, and an unrecognised line produces no send. Another test should check that a framegrab taken through an inspection service on any channel reaches PhotoLogger.Log exactly once. With more than one channel, a test should show what happens when a single line arrives: which channels act, and how many answers go back.